Rebuilding the custom characteristic views stops when the views already exist. The rebuild sends T-SQL's ALTER VIEW … AS, which PostgreSQL cannot run with new columns, so the tests drop CUSTOM_OBJECT_CHAR_DETAILS and its _REV view by hand first. The SQL execution layer should handle a redefined view itself, so that linking classes to objects works on PostgreSQL when the views already exist.

Before running a query, the execution path already rewrites T-SQL for PostgreSQL. It appends a filter with WHERE or AND, and it strips the # from temporary table names after FROM, JOIN, INTO or TABLE. Nothing touches ALTER VIEW. The view rebuild sends either a CREATE or an ALTER prefix followed by the view body. PostgreSQL has no ALTER VIEW … AS, and CREATE OR REPLACE VIEW would not work either, because the column list changes when characteristics are added. That is why the tests had to drop both views by hand. My fix is another regex pass alongside moTempTable. A leading ALTER VIEW name AS becomes DROP VIEW IF EXISTS name; CREATE VIEW name AS. The name pattern allows word characters and dots, so schema-qualified names work. It is anchored at the start, so an ALTER VIEW deeper in a string is left alone.

One risk is that a dependent view would block the DROP. Probably none exists, but it still needs a look. I also need to confirm that the command runs the two statements together as a batch. After this, both tests' manual DROP VIEW calls can go. A test should link a class twice, including a new characteristic such as the spare one, and check that the views are rebuilt with the new columns.